Several test classes in the plugin test suite each repeat the same setup by hand. That setup covers reading the fixture tone.mp3, making a temp project current, and running the editor host with captured console output. The copies are drifting and make tests noisy. The tests should share one helper so each test reads as its intent and fixture handling stays consistent.

In ToolKitTests there is a private static Mp3() that reads Data/tone.mp3 from AppContext.BaseDirectory, and the test that builds a project with UctWriter.Project calls it. The shader inspector tests and the load tests each inline the same File.ReadAllBytes call. They also repeat the current-directory, StandIn.DataPath and EditorPrefs setup, and they repeat the Console.SetOut capture around EditorHost.Program.Main. I am moving all of that into one internal static EditorProject class. It will have Mp3, Open, Run and a Host variant that appends a log-out when the actions signed in without signing out. It will also have an InProject wrapper for temp folders.

For this file the change is small. I delete the local Mp3 and call EditorProject.Mp3() instead. The now-unused System and System.IO usings go too, and System.Collections.Generic stays. The test should still see the same bytes, so the project it builds and the assertions on the loaded scene should not change.